The in-game battle window still reaches for its labels through a `textString` property and takes its gold display from the `modelMain` alias on `ModelBattlefield`. The wider UI is moving to `.text` and getting rid of that alias, and `modelMain` was only ever another name for `modelGold`. The window should keep the same energy, level, missile-count and gold display while using the standard label property and the real gold model. That way it still compiles and behaves once the alias is gone.

Today this window sets `mNeedEnergy`, `mNeedLevel` and `mTextMissleCount` through `textString`. It also initialises `mGold` with `ModelBattlefield.Instance.modelMain` and `SourceTypes.Gold`. The `ModelBattlefield` constructor assigns `modelMain = modelGold`, and the field's comment calls it the on-screen gold source. So `mGold` is already bound to the same `ModelGold` object. Dropping the alias therefore removes a second name for one object and does not change behaviour.

The same cleanup is under way elsewhere. Sibling windows such as the gift panel, level lock and level item are switching their label assignments from `textString` to `text`. `ModelBattlefield` is losing the `modelMain` field and its assignment. Once that field is gone, this file stops compiling unless `mGold.Init` takes `modelGold` directly. I could keep `modelMain` as a property that forwards to `modelGold`, but that keeps the confusing double name alive. Pointing at the real field is cleaner. Any other user of `modelMain` or `textString` has to be updated in the same pass, and I still need to search the project for those.

The strings themselves stay the same. The energy label shows `_max`, which gains the activity's "staminaByWin" bonus in the branch just above the label assignment. The level label shows the first room's `RoomLevel` when `dicRooms` is non-null and "1" otherwise. The missile label shows `missileCount`. A test should open the battle window and check three things: the three labels show those values, the gold widget reflects changes made to `modelGold`, and the level requirement is visible only when `ManagerBattlefield.Instance` exists.